The Retry_Dialog respawn helper is named shortTestDistance, which sounds like a test or a distance value. It actually returns the nearest respawn location. The name should say what the helper returns, so readers of the retry flow understand where the helicopter reappears.

In Retry_Dialog, the retry path moves parentHingeJoint's transform to the result of shortTestDistance() and then calls resetPhysics(). The helper's summary comment says it returns the nearest entry in locations, keeping the earlier one on a tie, and that it needs at least one entry or locations[0] throws. The name hides all of that. "Test" and "Distance" suggest a check or a float, but the method returns a Vector3 position. I am renaming it nearestLocation so the name matches its doc comment and the call site's own comment about respawning at the nearest location.

This is only a rename. The body, the tie-breaking, and the empty-locations behaviour all stay the same. It is a private method, so the call in the retry branch is probably the only caller, but I still need to search the project for other references, including any SendMessage or string-based lookups. Related renames elsewhere, like JobTests becoming GameTests, are just wording tidy-ups. Existing tests of the respawn position should pass unchanged.